The can-tap script stores the result of every Instantiate call for the tap particles, bubbles, flying points and encouragement messages in a local variable that is never read afterwards. One of these lines is also indented inconsistently. IDE and analyzer hints flag these dead locals, and they make it look as if the spawned objects are used later, which misleads anyone reading the tap logic. The same pattern appears in the other gameplay, shop and audio setup scripts. The code should show only what it actually does, and spawning and every other behaviour must stay exactly as it is.

In scr_canBounce, each tap effect is spawned with a line of the form "GameObject x = (GameObject)GameObject.Instantiate(...)". This happens in three places. The first is the branch that picks particleTap or bubblesTap from randomPrt. The second is the encouragement block, which chooses encourage1, encourage2 or encourage3 from encourageCount. The third is the later tap branch, which also spawns pointsTap. The locals defaultTap, bubbleTap, en1, en2, en3 and pointFly are assigned and then never read. Each spawned prefab manages itself after creation, and the script never touches the returned object.

The problem is noise, not behaviour. The unused names suggest that later code depends on the spawned instances. Someone changing the tap logic would have to search for uses that do not exist. Analyzers flag every one of these as an unnecessary assignment. The bubbleTap line in the first branch also sits several tabs deeper than its neighbours, which makes it look nested when it is not. I want each of these to be a plain Instantiate call used as a statement.

I could instead discard the results with "_ =" or keep the locals and suppress the hint. Discards are fine in modern C#, but they add a symbol for no reason. Suppressing the hint keeps the misleading names. Calling Instantiate as a bare expression statement is the simplest form and says exactly what happens. With no assignment, the (GameObject) cast also has no purpose, so it goes too.

On edge cases, the arguments must not change at all. Position, rotation and prefab stay identical, including the frame-time-scaled offsets (50f * Time.deltaTime upward and 20f * Time.deltaTime to the side for pointsTap). The randomPrt values stay as they are: the first site checks 1 and 3, and the later one checks 1 and 2. That difference is not something this cleanup should touch, and it needs its own look. The only semantic difference from dropping the cast is that a non-GameObject result would no longer throw at the cast. The fields are probably typed as GameObject, though, so that cast could never fail, and nothing observable changes. The encourageCount reset after the message block stays where it is.

The same pattern shows up elsewhere, so I'll handle those in the same pass for consistency. scr_dollar stores dollarTap in an unused "go". scr_controller does the same for cans and dollars, and declares curWarnEn as null before assigning it for the warning. scr_shopController keeps a StoreEventHandler local only to construct it, so a bare "new StoreEventHandler()" keeps the constructor's side effects. In scr_shopButtons and scr_dontDestroy, each clip is loaded into a temporary and then copied to the AudioSource, so I'll assign Resources.Load straight to .clip. The load-by-name and null-if-missing behaviour stays the same. While in scr_shopButtons, I'll also correct the summary comment on clicked, which doesn't describe how the value is actually kept or reset.

For testing, no logic changes, so the checks should confirm that spawning is unchanged. A tap should still produce the chosen particle or bubble effect, and the points popup in the later branch, at the same offset position. After the encouragement window, the right message should appear for 2 taps, for 3–4 taps and for 5 or more, with nothing for fewer. Cans, warnings and dollars should still spawn where the controller places them. Every AudioSource should still end up with the same clip, or null when the asset is missing.